In the Z-axis branch that lines up connectors before the elbow, the locals that hold connector lists are named list1 and list2. The names do not say which link each list belongs to, which makes the rotation logic hard to follow and easy to get wrong. The names should make that plain, with no change in behaviour.

When add1.IsZAxis() is true, the code calls GetAppropriateConnector(move2.CableTray) on add1 and then on add2. Each result goes into a local, list1 or list2. If the list is non-null, holds more than one connector, and the first connector's BasisY is almost equal to the second's BasisZ, that link is rotated by Math.PI. The check for add1 and the check for add2 are the same in shape, so with generic names it is easy to test one link's connectors and rotate the other. Only the variable names are the problem; the logic is fine.

I will rename the locals to add1Connectors and add2Connectors. That ties each list to its link, in line with the descriptive renames going into the related routines, such as flag becoming succeeded. A shared helper for the repeated check would also remove the duplication, but it would widen what is otherwise only a rename. The null check, the Count > 1 bound, the IsAlmostEqualTo comparison and the rotation angle all stay exactly as they are. There is nothing new to test, only that the build still compiles and existing behaviour does not change. I should also confirm that no later code in this method still uses list1 or list2.